When a saved game is reloaded, much of the progress from play is lost. The tables keep only each row's state, plus item stock and sales left. A race series forgets which round runs next, its best rank and how often it was won. Characters fall back to their starting level, status and energy, and technology levels reset. Everything built on the grounds disappears, including buildings, their upgrades, the cars parked in them and any lab training still running. A restart should bring all of this back exactly as it was.

Today the game record saves a fixed slice of the tables. For each table it writes an array of every row's state_, then two arrays of item stock_ and saleNum_, and the load copies those back after LoadTables. Everything else a row changes during play, such as entry progress (nextCircuit_, highRank_, championCount_), a character's level_, status_ and energy_, or a technology's level_, is thrown away and the fresh table values come back. The grounds are never written at all, so mapFactory_'s buildings vanish.

I don't want to keep adding parallel int arrays per field. I'll give table rows a Write/Read pair that subclasses override and call base first, and have the save walk each table calling r?.Write(os). The item stock and sales columns then probably belong in the item row's own override, and that needs a look. Buildings and lab tasks get their own Write/Read. A building's car is stored as its index in the garage, and its map cell as column and row, with -1 for none. Lab trainees are stored as character ids. The factory is written after the groups so garage indices resolve. A new game also needs a fresh MapFactory so the save never meets null.

This changes the record layout, so older game records won't read and will probably fall back to the backup or fail. The test sets up entry results, levels up a character, bumps status and energy, raises a technology, and builds and upgrades a lab holding a garage car with a training task running. It then restarts. It checks every value, that the car is the same garage object, that time still remains on the task, and that finishing the task levels the restored character.